In the test scene built for supplies, the external roads data gives supplies a connection point where the external road meets the entry road, but it has nowhere for supplier vehicles to appear or leave. A signed delivery therefore never brings a truck that fills the storage. Supplier trucks should drive in along the entry road, unload, and drive back out.

Right now the external roads builder encodes the route data, creates an empty bakedData list and adds one connection point at the entry position. That lets a supply network count as externally connected. It gives the traffic system no place to spawn AirportSupplyVehicles and no place to despawn them, so an instant fuel delivery cannot play out as a truck. I am adding a start spawn point and an end spawn point, both at the entry position. I am not inventing a separate location, because supplies are meant to meet the airport exactly where the roads join. The start point faces from the entry toward the road's end, and the end point faces the opposite way. Each one uses the entry road's inbound or outbound lane id, 2306 and 2307. These have to match what ExternalRoadsLoader.GetEntryRoadEntity assigns. I still need to check that against the loader, since a lane mismatch would probably strand the vehicles.

Other pieces are needed alongside this. Staff roads must build as NewStaffRoad with a lane in each direction. The storages need an unloading slots container. The fuel truck, cargo truck and mail van prefabs must exist. The new test should sign a FuelInstant contract for 500 and check that the price is charged. It should then see one supply staff object appear and the storage reach 5000 + 500. Finally, the active deliveries list should empty, the staff objects should go back to zero, and no errors should be logged.